On the bulk permission sanction page, when the second-level (sanctioning) authority acts on a permission that the reporting person has already forwarded, the applicant gets no mail. Only still-pending requests trigger one. Also, the permission's conversation history records the wrong party as the commenter: either a fixed value or the new status code. Applicants should be told about every decision, and the history should show who actually commented.

In the mail-building code, when the logged-in EmpAutoId equals SecondLevelAuthorityId, the branch that sets From to strEmailIdSanctionAuthority and To to ApplicantEmailId runs only when Status is "Pending". A permission that the first level has forwarded reaches the sanctioning authority as "Forwarded", so that branch never runs and the applicant hears nothing. I plan to accept "Forwarded" alongside "Pending" there, rather than adding a second branch, because the sender and recipient are the same in both cases. The other paths for the first level stay as they are.

The conversation calls are a separate problem. The third argument of UpdatePermissionApplicationConversation says who made the comment. In one place it is hard-coded to 1. In the approve path it receives PermissionStatus, which is 2 when Status is "Approved", so a status code ends up stored as the commenter. I plan to pass commentsBy in both places, so that the role follows the person acting. I still need to check that commentsBy is assigned in both methods before these calls, and that it tells the reporting person apart from the sanctioning authority. Tests should cover three things. A forwarded permission sanctioned by the second level should produce a mail to the applicant. A pending one should still produce one. The conversation row should carry the commenter's role, not 1 or 2, for both the first-level and second-level user, in both code paths.